The Cuentas_FixedLists test is unreliable. It only inserts the fixed accounts 11320016, 52000006 and 11320018 when they are missing. If a row already exists but is not marked imputable, the fixed-list queries skip it and the assertions fail. If another test creates these accounts while this one runs, cleanup can delete rows that test still needs. The test should always see these accounts as imputable and leave each row as it found it.

Right now the test counts rows for each of the three ids. It inserts a placeholder with descripcion 'Fija j67' and imputable 'SI' only when the count is zero, and in the Finally block it deletes exactly the ids it inserted. That misses two cases. First, an existing row with imputable other than 'SI' is left alone, and since the lists probably include these accounts only while they are imputable, the FillBy... assertions see the wrong set. Second, other tests may work with the same accounts. A row that appears between this test's check and its delete, or a row this test inserted that another test now relies on, gets removed from under it.

So I'll stop tracking which ids I inserted and track what each row's imputable was before. For each id I read imputable and keep it in a dictionary. Then I upsert with ON DUPLICATE KEY UPDATE imputable = 'SI', giving new rows their real descriptions (CERTIFICACIONES, CUOTA SOCIAL, REINTEGROS) rather than a dummy label. Cleanup restores the saved value and never deletes. A missing row comes back from Exec as Nothing, so I map that to DBNull.Value. A row the test created ends up with a NULL imputable and stays in place, hidden from the lists, which is harmless for the other tests. The assertions themselves stay as they are, for example FillByCuentasReintegros returning 11320018 and 52000006.